When the remaining control time is set several times in quick succession, the countdown animations pile up and fight over the value, so the displayed and actual time can jump around or end up wrong. Each new set should supersede any animation still running, so the time settles on the latest value.

The ActiveTime setter in ControlTimeManager starts a fresh timeAnimation coroutine on every assignment, animating from the current activeTime to the new value at 6.0 game seconds per real second for decreases. The comment even notes that each set starts a new coroutine. Nothing stops the earlier ones, so if a decrease is still counting down when another set arrives, two or more coroutines write activeTime on the same frames. The final value then depends on which finishes last rather than on the most recent assignment.

I'll keep a reference to the running coroutine in a private Coroutine field and stop it before starting the next one. This is simpler than guarding inside timeAnimation with a generation counter or flag. The new animation starts from whatever activeTime the stopped one reached, so there's no visible jump. A null check covers the first set. A test should assign a lower value, then immediately another, and confirm activeTime ends at the second value.